Assignments have no per-assignment way to say how much effectiveness a finite task needs: they always read the factory's Duration. They also cannot say whether they are covert, cannot have their accumulated progress adjusted from outside, and cannot report which characters they make important to their house. Other systems, such as assignments aimed at a character and story events, need all of these on the base assignment. The existing default behaviour must stay unchanged.

Today the base assignment treats a finite task as done when SunkDurationCost reaches Factory.Duration. The remaining-time calculation also divides Factory.Duration minus the sunk cost by the effectiveness and rounds up. Both read the factory directly, so a subclass cannot require a different amount of effectiveness. I'll add a virtual Duration property that returns Factory.Duration by default. IsDurationCostPaid and the remaining-time computation will go through it, so an override affects both the completion check and the estimate the same way. The alternative is to change the factory, but that applies to every assignment the factory makes and not to one instance.

Alongside that, I'm exposing IsCovert as a thin wrapper over Factory.IsOpposedByTargetLocationSecurity. I'm adding a public ModifySunkDurationCost(int) so outside effects can push progress up or down. Nothing clamps the result, so a negative amount could take SunkDurationCost below zero. That would make the remaining time longer, which seems acceptable, but callers should probably be checked. I'm also adding a virtual AppendCharactersIndicatedImportant that does nothing by default. The on-character assignment overrides it to add TargetCharacter when it is not null.

Tests should pin down three things. First, with no override, completion and the remaining-time rounding match the old factory-based results, for example duration 30, sunk 12, effectiveness 4 still gives 5. Second, an overridden Duration changes both completion and the estimate. Third, ModifySunkDurationCost moves the completion point, and the target-character append skips a null target.